In the test-hosted match-3 scene, the failed and pre-failed menus come up with every goal mark and goal text already visible. The plain failed menu also shows the pre-fail advert pieces it should never have. The menus should start hidden as their prefabs do, so that tests can check that only the right marks appear when a level is lost.

HostScene builds the level's menus: menuPreFailed comes from the PreFailed object and menuFailed from the MenuFailedController. Both have a MenuFailedController, but every field object on them starts active. In the real prefabs the goal check marks and texts start hidden, and InitViewText decides which ones to turn on. If everything starts shown, a test cannot tell a correct mark from leftover state. LevelManager will now call InitViewText on GameOver, so the starting state has to match the prefab.

I will loop over both controllers and use reflection over MenuFailedController's public fields. I pick the fields whose names contain "Check", or end in "Text" but do not start with "advert", because the pre-failed menu's advertDescriptionText must stay visible. Some fields are GameObjects and others are components, so I fall back to .gameObject. For the plain failed menu I also hide animationManagerPrefailed, advertDescriptionText, rewardAdvertImage and rewardAdvertBackgroundImage. Naming every field by hand would be brittle. A test should check that after a loss the failed-goal marks and texts show, and that the advert text in the pre-failed menu reads "+5".